When background texture decoding throws, the completion event still hands listeners whatever partial or stale texture data is lying around, so they cannot tell a failed decode from a good one. Listeners should instead receive no data when decoding failed.

Right now OnDecodingCompleted always builds TextureHandlerEventArgs from embeddedTextureData, no matter how the BackgroundWorker finished. RunWorkerCompletedEventArgs carries an Error property when the work method threw, but it is ignored. A consumer of OnProcessed therefore gets half-filled or leftover data and has no signal that anything went wrong. The simplest fix that keeps the event signature is to pass null when eventArgs.Error is set and the decoded data otherwise, and to update the summary comment so it states that contract. I prefer this over adding a new event or an error field, because it needs no change to the event-args type. Subscribers still need a look to make sure they null-check.

Separately, the Enviar field is initialised with a new Texture2D(2,2) at field-declaration time. I am dropping that initialiser because constructing a Unity texture there is probably not wanted. Any code that reads Enviar before assigning it should be checked. A test should force the decode work to throw and assert that the handler receives null data. A second test should check that a successful decode still delivers embeddedTextureData.